The register invoice view model does not build. Across its partial class files it refers to enum values under several names, such as Storno, FullyVoided, None, NotVoid or Normal for the void status, TaxPayer for VAT liability, and AskWhenSettling for invoice output. The enums it compiles against do not declare these names. Every check should use the values the enums actually declare, and the meaning of each check should stay the same. Then voiding, fiscalisation, voucher handling and invoice output can be built and exercised again.

In this file, four checks name enum members that probably do not exist in the enums the class compiles against. The negative-quantity guard tests for a storno document via InvoiceVoidStatus.Storno. The fiscal branch marks an invoice fiscal when CustomerVAT is non-empty and CustomerVATLiability is VATLiability.TaxPayer. The automatic email decision and SelectInvoiceOutput both test InvoiceOutputType.AskWhenSettling. The sibling partial files have the same problem. The void status alone goes by None, NotVoid, Normal and FullyVoided there. So the cause is one enum vocabulary that the class never settled on, not a single typo.

I am mapping each old name onto the value that carries the same meaning. The "not voided" spellings become NotVoided, and the storno/fully-voided spellings become Voided. The liability check becomes VATLiability.Yes, and the ask-at-settlement option becomes InvoiceOutputType.Ask. I am not adding aliases or extra enum members to satisfy the old names. That would leave two names for one state and keep the drift going. Storno to Voided is the one mapping that needs care. The guard's comment speaks of a storno document, and the offline void path sets FullyVoided on the document being voided. I still need to check that the enum has no separate storno value that fits better. The comment in SelectInvoiceOutput still mentions AskWhenSettling, which is only cosmetic.

The sibling files need the same renames: NotVoided in the payment-void labels and voucher checks, Voided in ShowNoConnectionDialog, VATLiability.No, and VoucherType.None and SinglePurpose. Tests should pin down four behaviours. The dialog is refused when NegativeQuantityControl is off, the status is Voided and IsFullVoidOverride is false. A non-empty VAT with liability Yes makes the invoice fiscal. With output Ask, email is sent only when email is selected. Any default other than Ask returns without showing the selection dialog.